Asking the typed lookup of the connection property bag for a value recurses into itself until the stack overflows, so a missing or present key crashes the caller. Fix that. Also, retries need delays that grow as 1, 1, 2, 3, 5, 8… seconds, not a fixed interval.

The generic TryGetValue<T>(string key, out T value) calls TryGetValue(key, out o) with an object. I expect C# to bind that call to the generic method itself, with T inferred as object, rather than to the inherited non-generic overload. Methods declared in the derived class win over applicable base methods. So the method calls itself forever. Qualifying the call as base.TryGetValue forces the base lookup, and the existing o is T check and cast then work as meant. A test should call TryGetValue<T> with a present key of the right type, a present key of the wrong type, and a missing key, and expect true, false and false without recursion.

For backoff I want a small stateful generator whose GetNext returns the current value as seconds and advances a previous/current pair. That gives 1, 1, 2, 3, 5, 8. It stays internal and sealed, and each retry loop owns its own instance. The values grow without a ceiling, so the callers, which still need a look, should probably cap the delay. A test should check the first several values exactly.